The ProtocoloNG library has renamed its operation-order values and several command enum members. The reads formerly called Pregunta are now Lectura, and the writes formerly called Exigir are now Escritura. The Info and Pesaje command names now carry the cINFO_/c prefix. As a result, the EInfo panel no longer builds against it. The panel needs to work with the new names while keeping its behaviour exactly as before:

- polling voltage, address, serial number and units
- showing the cancel marker when a read fails
- writing a new communication address

Otherwise the device info screen cannot ship with the updated protocol.

EInfo talks to the device only through the ProtocoloNG enums. It sends frames with OrdenCodigoOperacionEnum.Pregunta to poll POWER_VOLT, DIR_COM and SERIAL_NUMBER from Comando.Info, and UNIDADES_toString from Comando.Pesaje. It sends Exigir with the new address in the first data byte when the user types one between 0 and 127. OnComandoConError branches on whether the failed order is something other than Exigir. The same enum members, turned into strings with ToString, are the keys passed to ValorRecibido and stored in _comandosParaComprobar. None of those member names exist anymore in the library, so every one of these references breaks.

The fix is a straight rename, with no change in behaviour. Pregunta becomes Lectura and Exigir becomes Escritura. DIR_COM, SERIAL_NUMBER and POWER_VOLT become cINFO_DIR_COM, cINFO_SERIAL_NUMBER and cINFO_POWER_VOLT. UNIDADES_toString becomes cUNIDADES. The sibling panels are moving the same way: EInfoAd switches to cINFO_FIRMWARE_VER and cPESAJE_N_SENSORES, and ctrlAlarmaModif compares against Lectura. So I follow the library's new vocabulary rather than defining local aliases or casting raw integers. Integer casts would keep the build green but hide the meaning, and aliases would drift the next time the library changes.

I have to treat the ToString keys with care. ValorRecibido takes the module plus the command's name as a string. After the rename, the string for the address changes from "DIR_COM" to "cINFO_DIR_COM", and similarly for the others. That is only correct if the library records received values under the new enum names. I should confirm that in ValorRecibido rather than assume it. The units case especially needs a look, because the key becomes "cUNIDADES" while the value is still read from ModuloPesaje.cUNIDADES_toString. The entry in _comandosParaComprobar built from CType(5, Comando.Info).ToString will also produce a different string if 5 maps to a renamed member. It probably still lines up with what the library tracks, but I want to check.

The error handler needs one more thought. The branch uses Case Is <> Escritura, so failed reads still put VALOR_CANCELAR_PETICION_COMANDO into the matching textbox and disable it. A failed address write is still ignored here. That holds as long as Escritura really is the same value Exigir was. I'll check the enum's numeric values so the meaning doesn't silently shift. The polling loop keeps its logic untouched:

- voltage is only re-sent after TIEMPO_ESPERA_PETICION_VOLTAJE has elapsed
- the address is re-read every pass while picDir.FechaPeticion isn't Date.MinValue
- units are requested while lblUnd still shows "--"

Beyond this class, everything that compiles against the renamed enums needs the same treatment. That includes EInfoAd, ECadenaHold with its Cadena commands and the TipoCompensacionEnum Software/Hardware values, and ctrlAlarmaModif, which also meets TipoNombre.Completa. Any other panel using Pregunta or Exigir will need a search across the solution.

A test should pin down the following:

- a freshly started EInfo sends a Lectura for cINFO_POWER_VOLT
- a reply for each polled command fills its textbox, with voltage rounded to two decimals
- a simulated read error on cINFO_DIR_COM, cINFO_SERIAL_NUMBER or cINFO_POWER_VOLT shows the cancel marker and disables the box, while a failed Escritura does not
- entering an address in range sends an Escritura for cINFO_DIR_COM carrying that value
- ValorRecibido returns true for each renamed key after a reply, so the units label and address box actually refresh